The nested helper class in UserDefineData that pairs a Renderer with its captured materials is named RM. That is cryptic to anyone reading or maintaining the material snapshot logic. It should carry a name that says what it holds, so the code reads without guessing.

UserDefineData captures every Renderer under an object once, in its constructor via GetComponentsInChildren. It wraps each one in a private nested class, RM, which stores the renderer and its Material array. These are kept in the m_rms field. The name RM tells a reader nothing. I am renaming it to RendererMaterials, since that is exactly what it holds: a renderer and its materials. The rename covers the class declaration, its constructor, the array type of m_rms, and the allocation and construction in the loop. Because the class is private and nested, nothing outside this file can reference it, so there are no external callers to update.

I am keeping m_rms as it is to keep this purely a type rename. I could also rename that field, but it is only internal, and leaving it avoids touching every use site. Behaviour stays identical, so no new test is needed. It is enough to confirm the project still compiles and that restoring pooled materials works as before.